The ParticleSystemRenderer blocks still compare their GameObject-equality check against a local constant set to true. The check does nothing useful and makes every In method noisier than it needs to be. Simplify the check in every block, keeping behaviour exactly the same.

Each ParticleSystemRenderer block's In method declares a local constant eq set to true. It then tests unityObjectGameObjectsEqual == eq before writing the output. In this block the output is sharedmaterialsOut, which receives sharedMaterials. Comparing a bool to the constant true is the same as testing the bool directly, so the constant is dead weight. It also suggests some configurable comparison that does not exist. I am dropping the constant and using unityObjectGameObjectsEqual directly as the condition. I am not rewriting the condition another way, because that would be churn with no gain. The earlier error branch that returns early stays as it is, and so does the as-cast to ParticleSystemRenderer.

The same pattern appears across the sibling blocks (sharedMaterial, materials, isVisible, useLightProbes, name, the Vector4 and Int32 setters, and others), so I am applying the identical edit to each. Other files repeat it as well and probably need the same edit. A test should confirm that the output is still written when the equality holds. It should also confirm the output is left untouched when the check fails or the renderer is missing.